When a syntax-highlighted file is opened without an owning entry, its tab never gets its comment list set up, because the setup only runs for files that have an owner. Later code can then find the list missing. Every tab of the syntax-colouring type should get its (possibly empty) comment list, while the analysis itself stays off for files with no owner.

At present the flag FCFPPNHDCDNFOPOGKBFJPHMCOMCIFCLAKIEC is true only when the extension is in SyntaxHighlightingFiles and os.NeueMutterDatei is not null. That same flag gates the call to LNCGMAFIAALLNPGHOANCFDACKJMJHHOHFAFH, which is reached through a cast to FAOBGIDLOEELJEJCHADDAJJMDNNMIBCMJCEA. So the flag does two jobs. It turns the analysis on, and it also decides whether the comment list gets initialised. A syntax-highlighted file with no owner still probably gets the FAOBGIDLOEELJEJCHADDAJJMDNNMIBCMJCEA tab type, but its list is never set. The old comment also admits that the cast only works while flagged files always get that tab type.

I plan to gate the call on the tab type instead, using an `is` check. The cast then always holds, and the flag only controls the analysis. I'll keep the flag's assignment unchanged. The call then receives a null NeueMutterDatei, so I need to check that LNCGMAFIAALLNPGHOANCFDACKJMJHHOHFAFH handles null and builds an empty list rather than throwing. That method is probably changed in another file. A test should open a syntax-highlighted file with no owning entry and check that the tab has an empty, non-null comment list and that the flag is false. It should also check that files with an owner still behave as before.